In the test helper `WriteLoopbackKey`, the loopback interface registry path is written out twice as the same long string literal, once for the delete and once for the create. If one copy is edited and the other is missed, the helper will quietly delete one key and create another. The path should be declared once so both operations always use the same key.

Right now `WriteLoopbackKey` calls `Registry.LocalMachine.DeleteSubKeyTree` with the path to the `lo` interface under Tcpip Parameters Interfaces, passing false so a missing key is not an error. It then calls `CreateSubKey` on that path and sets the value, and the path is spelled out in full both times. I want to pull it into a single private const string on the class and have both calls use it. A const fits because the value never changes at runtime. A local variable inside the helper would also work, but any other test that later reads the key back would have to repeat the literal.

Behaviour does not change. The delete-then-create order, the `false` flag, and the `SetValue` call stay exactly as they are. The existing tests that go through this helper should still pass without being edited. Other places in the test code may also hardcode this path and probably need a look, so they can switch to the shared constant.